When a mesh file is read and it does not give its own per-keyword record limits (Max_Node_Count, Max_Element_Count, Max_Segment_Count), the reader falls back to a hard-coded 500000. The comment says this default should match the limit used when writing, but nothing ties the two together. If the writer's limit changes, older or minimal files would be split wrongly on read. The read defaults should always follow the write limits.

The load routine reads the node, element and segment counts, plus each "Max_*_Count" that says how many records sit in one numbered keyword. If a file has no such parameter, pfsGetKeywordParam returns the literal 500000 for all three. The comment says this fallback must match the writer's limit, but it is a copy of a number, not a reference to it. The class probably already has MaxNNodesInFile, MaxNElementsInFile and MaxNSegmentsInFile for the writer. I still need to confirm those names and that they are the limits the writer uses. If they are, each fallback should point at its own constant. Then node, element and segment limits can be tuned on their own and the reader stays in step without anyone editing two places. I won't change how the counts or the other keyword parameters are read, and files that carry explicit Max_* values act the same as before.

One edge case: a file written under an older limit that left out Max_* would now read with the current constant. So I should check that files written before were always tagged, or that the constants still equal 500000. A useful test writes a mesh whose counts are larger than one chunk, removes the Max_* keywords, reloads it, and checks that every node, element and segment comes back.